In the MaintenanceManagement input objects, the service proxy is held in a local named `lmp`, which says nothing about what it is. Readers have to look up the type to understand the call. The local should read plainly as the service client, consistently across these input classes.

Right now the method that approves maintenance activity orders creates a new MaintenanceManagementClient and stores it in a local called `lmp`. It then returns the result of `ApproveMaintenanceActivityOrders(this)` without touching it. The name is unclear. It hides the fact that the local is just the proxy client, and the same cryptic name is repeated in the sibling input objects: the join, plan create, plan full update, checklist, part info, personnel info, requestable activities and plan instance lookups. I'll rename it to `client` everywhere so the classes read alike. A shared base helper would be a larger change than the problem calls for, so I'm not doing that.

Behaviour stays the same. A new client is still built on each call, `this` is still passed, and the reply is still returned unchanged. The existing comments about a fresh client per call stay accurate. Some files not shown here probably use the same pattern and need a look. Existing tests for the service calls should still pass, because this is a rename only and there is no new logic to pin down.